The private delegate that backs the AddBlog event in this Soldevex.Note control is named `ql`. That name tells a reader nothing. You have to trace it through the custom add/remove accessors and both places where it is raised before you can tell it holds the handlers fired after a comment is posted. Please give the field a name that states what it is for, so the event plumbing reads clearly on its own. The event's public name, its accessors' behaviour and the way listeners are invoked must not change, because subscribers depend on them.

Right now `ql` is a private EventHandler field with a summary saying it backs AddBlog and is raised after a comment is posted. The custom add and remove accessors read it, build a new delegate with Delegate.Combine or Delegate.Remove, and swap it in with Interlocked.CompareExchange in a retry loop. It is raised in two places: the code path that clears tbBlog and focuses myPanelReply, and the path that increments myLabelNote.Tag and updates the "评论(...)" label. Both check for null and then call it with this.AppID as sender and null args. Nothing about this behaviour is wrong. The only problem is that the opaque name hides the connection to AddBlog.

I'll rename the field to addBlogHandler and change every reference with it. That covers the two reads and two `ref` arguments in the lock-free accessors, the two null checks and invocations, and the accessor summary comment that mentions the field by name. Since the field is private, the rename stays inside this class. Still, I should grep the project in case reflection or a partial class refers to "ql" by string. I'm not touching the null-check-then-invoke pattern. Copying to a local first, or using a null-conditional invoke, would be a real change for the race between check and call. That belongs in its own separate change, not mixed into a rename.

Nothing else needs to move. The event name, the sender and args contract, and the CompareExchange loop stay exactly the same. A test should subscribe to AddBlog, post a comment through each of the two paths, and check that the handler fires once with AppID as sender and null args. It should also unsubscribe and check that the handler no longer fires.